The protocol-code range tables and their lookup helpers in the LanteTia serializer carry numeric suffixes such as LanteTia_802. These suffixes tell a reader nothing about which message or direction each helper serves. This makes the many near-identical copies hard to tell apart when debugging a thrown enum exception or reviewing the code. Each copy should be named after the message and the read or write path it belongs to, with behavior unchanged.

In this file, the write path for what seems to be the ReqRewardAttendGuild message uses KnownProtocolCodeRanges_LanteTia_802 and IsKnownProtocolCode_LanteTia_802. The table holds inclusive low/high pairs, such as 0–3 and 10–21. They are not sorted, so the helper scans every pair. The writer emits the field 1 header first. If the code falls in a range it writes the int, and otherwise it calls ThrowEnumException after the header is already out. The _802 suffix is unclear, and the same table and scan appear in other message handlers under other numbers. I could fold all copies into one shared table and helper. That would cut a lot of duplication. But it touches every handler and is a larger behavioral-risk change than I want here. For now I only rename to KnownProtocolCodeRanges_ReqRewardAttendGuildWrite and IsKnownProtocolCode_ReqRewardAttendGuildWrite, matching the pattern used for ReqAttendGuildWrite, ReqDebugGiveGearRead and the others.

Every use inside this file has to move with the rename: the array, the loop bounds, both index reads, and the call in the writer. These are private static members of a partial class. Every copy must get a distinct name, or the parts will collide at compile time. So I need to check that no other part already uses this name. Nothing else should change. The ranges, the even-length rule and the header-before-throw ordering stay as they are. A test should pin down that a known code such as 10 round-trips, that 22 still throws, and that the build succeeds.